In the digital scope channel panel, three things misbehave. The channel's active checkbox becomes enabled even when no signal is assigned. The periodic adjustment stops for good once the control is hidden. Loading channel rows stops the whole routine early when there are more rows than channels. Each should behave sensibly instead.

Three small defects sit in this control. When the labels are refreshed, c0_active_checkBox.Enabled is always set to true, so a user can tick a channel that has no signal behind it. I'll tie the enabled state to whether signal is non-null. In the timer handler, when TimerController.IsObjectVisible(this) is false the method just returns. Probably the timer is stopped before this point, since restarting it here is what keeps the panel updating. As it stands, an update missed while hidden never comes back. I'll restart AdjustmentTimer before returning, so polling goes on until the control is visible again.

In the channel-filling loop, hitting n >= scope.Channels.Length returns from the whole method. Any code after the loops is skipped. That probably includes finishing work. Using break instead only leaves the inner loop. I still need to check whether the outer loop then just carries on, and whether it needs its own stop.

Tests should cover: the checkbox is disabled for a null signal; the timer is still running after a tick while hidden; and with more rows than channels, the code after the loop still runs.